The USB printer driver classes in the Vellevia.UsbDev namespace have poor naming. The private field that chooses between Chinese and English status messages is spelled "Langage". The column-chunking code in the print data transfer routine uses opaque names such as "bkindex" and "but1", and a sibling class uses "num1". This makes the language switch and the packet-building logic harder to read and search. I want these identifiers given clear, correctly spelled names across the printer classes, with no change in behaviour, messages or protocol bytes.

This class holds a private string field, spelled "Langage" and initialised to "zh-CN". Nearly every status and error path checks it through SetMsg, as in "Langage.Equals("zh-CN") ? chinese : english". Those paths include the device-busy check in SendCmd, the open and empty-image checks, the cover, media and ribbon flag checks, the start-print sequence, the bulk write and read failures, and the cancelled and completed messages. The code works, but the misspelling means anyone searching for "Language" misses it. Sibling printer classes in the same namespace carry the identical misspelled field, so the inconsistency repeats across the driver.

The second readability problem is in the routine that builds each data packet. It computes "bkindex" as (0x4000 - 22) / (PrintSetting.MaxDotValue / 8). That is the number of columns that fit in one packet after the 22-byte header; the comment calls it the columns transferred per time. It then compares _nColumnLeftCount against that number and fetches image bytes into "but1" via _imgCnvt.GetBytes(240, _nCurrentColumnIndex, wCollen). Neither name says what it holds. I'll rename bkindex to nColumnPerTime and but1 to columnData in both branches of the if/else. In the related class, the equivalent "num1" becomes nColumn, since it is the column count for the current chunk.

I'm renaming the field in place rather than replacing the repeated ternaries with a helper or resource lookup. A helper would be the natural next step given how many call sites there are, but it would turn a pure rename into a behavioural refactor. It would also touch the message strings, some of which differ slightly between classes ("Printer busy again later" in one, "Printer is busy ,Try again later" in another). I'll leave every string literal exactly as it is, including the existing "Lable error" typo in one branch. Correcting message text is a separate decision from fixing identifiers.

Because the field is private, the rename has no public-API impact. The only risk is missing a reference, which the compiler would catch. I still need a check that no reflection or serialization looks the field up by name, although a private string with an inline initialiser probably isn't consumed that way. The other printer classes need the same treatment so the naming stays consistent. One of them uses nint handles and a different SetMsg argument style, but the rename there is mechanical in the same way.

Edge cases are minimal because nothing about evaluation changes. The packet length arithmetic keeps its current form: nCurprotlen starts at 22 and grows by columnData.Length. wCollen is still cast from the per-packet column count or from _nColumnLeftCount. _nCurrentColumnIndex still advances by wCollen in both branches. The null check on the fetched bytes stays. I'll make sure each branch-local array declaration is renamed consistently so the two scopes don't clash.

For verification, a build is the main gate. Beyond that, a test should pin down that the language switch still chooses Chinese when the field is "zh-CN" and English otherwise, for at least one SetMsg path such as the no-device case. A second test should check the packet builder with a fixed MaxDotValue and column count, confirming it produces the same chunk sizes and column index progression. That covers both the remainder branch and the full-chunk branch.